The friend list window still relies on the Boo and UnityScript runtime helper libraries for plain jobs: looping over its collider collections and joining strings for log messages and thumbnail asset keys. That keeps both libraries as build dependencies and makes simple code hard to read. I want this class written in ordinary C#, with no references to those runtime namespaces, so they can eventually be dropped from the project. Behaviour must not change. Colliders still toggle together, log text reads the same, and thumbnail keys still match between requesting and looking up a bundle.

Today `EnableBoxColliders` walks `_itemColliders` and `_friendFaceColliders` through `UnityRuntimeServices.GetEnumerator`. For each element that is not already a `BoxCollider` it calls `RuntimeServices.Coerce`, then casts, sets `enabled`, and calls `UnityRuntimeServices.Update` to write the element back. Elsewhere in the class every string join goes through `RuntimeServices.op_Addition`: the "first: " and "friendCount: " logs, the "fortifyMaxLevel: " log, and, most importantly, the thumbnail key built from `ConstantValue.URL_CHARACTER_THUMBNAIL` and `characterID`. These helpers are the only reason the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`.

I'll turn each loop into a typed C# `foreach`, which casts each element to `BoxCollider`. The write-back through `Update` isn't needed. A collider is a reference type, and the loop only sets a property on it, so nothing gets replaced in the collection. The one real difference is the coercion branch. If one of these collections held something that isn't a `BoxCollider`, the old code tried to convert it, while a typed `foreach` throws `InvalidCastException`. The collections probably only ever hold box colliders, since they're filled from the item prefabs. I still need to check how `_itemColliders` and `_friendFaceColliders` are declared and populated before relying on that. The loop body never modifies the collection, so iterating with `foreach` is fine.

For strings, C#'s `+` is the natural replacement for `op_Addition`. With an int operand, as in "first: " plus `first`, C# calls `ToString` on it, so the message stays the same for ordinary values. The existing `.ToString()` calls on `count` and `fortifyMaxLevel` can stay as they are. I'd rather not add a shared helper that builds the thumbnail key. Inline concatenation keeps this change mechanical and matches how the other classes in this cleanup are handled.

The thumbnail key is where accuracy matters most. The same concatenation appears in the first `GetTargetObject` lookup, in the `_characterIDList.Contains` check, in the `Add`, in `LoadTargetObject`, and again in the lookup after the load. All of these must produce the identical string. If they differ, the once-per-key download guard or the bundle lookup would quietly stop matching, and faces would keep their old material. Since every site becomes the same expression, they stay consistent. If `characterID` were null, `+` treats it as an empty string, which leaves just the URL prefix. The helper's exact behaviour in that case needs a look, but it is unlikely to arise in practice.

Beyond this file, the same helpers show up across the UI and API classes. `RepeatButtonMessage`, `UIButtonSE` and `FriendAPI` use `op_Addition`. `StageSelect`, `SpecialStageSelect` and `SpecialAreaSelect` return `UnityRuntimeServices.EmptyEnumerator`, which becomes an empty array's enumerator. `SpecialAreaSelect` also wraps a callback in `CompilerGenerated.bcl`, which can just be passed as a method group. Each of those files needs its usings trimmed too. I'll also search for any remaining uses of these namespaces before anyone removes the assemblies.

A test should confirm that `EnableBoxColliders(false)` disables every collider in both collections and that `true` re-enables them all. It should check that the thumbnail key string is identical at every use for a sample `characterID`, so a repeated request for the same character doesn't trigger a second load. It should also assert the log text, for example that page 3 logs "first: 20".